The junction form has no single step that runs when the user accepts and closes it. That step should validate every entry, including the junction number. In normal use it should also let the user back out if they want to keep existing output. Then it should store the edited data in the junction, so rejected entries never reach the model.

At present the form keeps its edits in FormJctObj, and the class has no closing routine that writes them back to JctObj(CurrentJctIndex). DataOnCloseOK already exists and returns -1 when every check passes. UserCancelCheck(False) lets the user keep the output. Transfer_Orifice_Data and DoFinalJctSpecXfer handle the rest of the transfer. I will put these in order in one Boolean function. It returns False, which leaves the form open, when a check fails or the user keeps the output. Otherwise it transfers the orifice data, copies FormJctObj back with CopyMeFrom(…, 2), and returns True.

The edge cases depend on FormUsage. The cancel prompt and the final spec transfer should run only for specwinUsageNormal. Other usages, such as data review or the global or custom junction at index 0, probably should not prompt or run the final transfer. EXE_Mode keeps the usual On Error Resume Next. Callers such as the OK handler still need to be wired to this function. A test should confirm that a failing check leaves JctObj unchanged and keeps the form open.